In the sales-detail query form, getMingXiCond builds the WHERE condition for the sales detail grid, but the local variable holding that text is called `enumerable`. That name suggests a collection, which makes the method harder to read and maintain. The variable should get a name that says it is the condition string, in line with the Chinese-suffixed naming used elsewhere in the form. The generated condition text must not change.

getMingXiCond starts with a date range on 销售日, built from dtp_日期_采购明细._BeginDate and _EndDate. It then adds a 拼音码 "like" clause when txt_拼音码_销售明细 has text, with single quotes doubled. Next it adds a 赠数量 filter when cb_按赠品查询 reads "赠品" or "非赠品". It appends Query_销售明细.getWhere(), and finally adds a 红冲 clause unless cb_票明细状态 is empty or set to "全部". All of this goes into one string local named `enumerable`. Nothing in the method iterates it, so a reader has to track the name through every branch to see that it is just the condition text.

I'll rename it to str_条件. That matches the form's habit of Chinese-suffixed control names, and it says what the string holds. A plain English name like `cond` would also work, and a StringBuilder is possible too. But this is a readability fix, not a restructure, so I'll keep the string.Concat over strArray and the += appends exactly as they are. Every concatenation, and the order and spacing of the fragments, must stay the same, so the SQL text is identical byte for byte.

The rename is local to this method, so callers don't change. Nearby files probably get the same treatment: vague locals like obj, num and flag get descriptive names. A good check is to run the method for each combination of empty or filled pinyin, each gift option, and 全部 versus a specific 红冲 value. The returned string should match what it returned before the rename.